On the character-create screen, the name field, level field, title and Create button show up even when no class has been picked. Tapping a class like the Archer, which has no Select, still leaves Create in view. These controls should appear only when the name popup is open.

This code sets up menu objects after they load, hiding things like the inventory's gacha result dialog and random box popup. For CharCreateMenuController it does nothing yet. I think _textName, _textLevel, _textTitle and _btnCreate are laid out as siblings of _createPopup and not as its children, so hiding the popup leaves them visible. The clean fix is to reparent each of the four under _createPopup. Then their visibility follows the popup, and whatever code opens and closes it needs no changes. Toggling each control one by one in the handlers would duplicate that show and hide logic. I guard on the component being non-null, as the nearby branches do.

The test should start on charcreate, tap the Archer, and check that _btnCreate is missing from the visible texts. Then it picks the Assasin, taps Select, types a name and taps Create. The character screen should show Hero1 in _textCharName and _listSlot[0], with no _btnShop. That proves the create flow still works once the controls are reparented.